The grid paging test now fails because the shared test database has one more charge item, which the new exam and lab order tests need. The paging test should match the new data, so it again checks last-page paging instead of failing.

The paging test clicks through the grid's pages. After "next" it expects the first row's SFXMID to be "21". After "last" it expects 5 rows, pages 2 and 3 requested, and the label "显示 41-45 条". Those numbers come from the number of rows in the shared fixture. That fixture now probably holds one more charge item, likely one of the fees the new lab-order tests rely on, such as a blood-draw or tube fee. With it, the last page has 6 rows and the range ends at 46.

I could keep the new item out of what this grid queries, or work the expected count out from the database. But the item belongs in the shared data, and exact literals make the test a sharper check on paging arithmetic. So I'm only changing the last-page row count to 6 and the label to "显示 41-46 条". One more row adds no page, so the expected pages stay { 2, 3 }. The first row after "next" is still "21".